The PvP test reaches into the battle page, opponent cell and opponent popup prefabs at runtime and fills their lists of team slots, monster icons and stars itself. That hides whether the real prefabs are wired. The prefabs are meant to hold those references now, so the test should run against them exactly as the game loads them, with no patching. If a prefab is missing its parts, the test should fail instead of quietly passing.

Before setting the phase, the PvP test calls FillPrefabs. It loads the PvPBattlePage resource, its prefabOpponentCell and the PvPOpponentPopup, then assigns myTeam, monsters, stars, wgtStars and the popup's myTeam and stars by finding children named name0, name1 and so on. For the cell's monsters it goes through an "Icon" holder. The comment says it exists because a placeholder prefab leaves its lists empty. Because it writes into objects returned by Resources.Load, the writes persist on the loaded asset for the rest of the session. Any other test that loads these prefabs afterwards sees lists it did not set up, and the PvP test never checks the real serialized references.

The prefabs should now carry these lists themselves, though I still need to confirm that in the editor for all three before I rely on it. Once they do, the helper only masks mistakes. I am deleting FillPrefabs, the generic Parts helper and the call at the top of the test. I could keep the helper and only fill lists that are empty, but that still hides a prefab that lost its wiring and keeps the asset mutation. Plain removal is the honest option. With Parts gone, System.Collections.Generic is no longer used, so that using goes too. System.Linq stays if other code in the file still needs it, which I need to check.

The counts the helper assumed (six team slots and monsters, three cell stars, three wgtStars, four popup stars) should match what the prefabs expose. The same goes for the monster icon sitting under its holder, because the screens probably index into these lists. The test itself stays the same: boot, set the phase, click startGameButton and walk through the team and battle phases. It now pins down that the shipped prefabs work without help, so an unwired list will show up as a failure in the test.